When the tool produces a single-page result, the file is left with a trailing page number in its name, and the step that should open it afterwards can probably not find it. A one-page result should end up as the plain base name plus the pending suffix.

In the `ilosc_stron = 1` branch, `Rename` moves the directory of `wskNazwaDokumentu_` plus its base name, `SettingsFileWriter.PendingText` and ".pdf" to the same path ending in ".PDF". On a case-insensitive file system that only changes the letter case, so it does not really rename anything. The output is probably written per page with the page number added before the extension. If so, the "1" stays in the name, and the later step that opens the ".PDF" path points at a file that does not exist.

The fix is to make the source name end in "1.PDF" and keep the destination as it is. This matches how the sibling tools handle their single-page case: the scaler now renames from "1.pdf", and the other tool drops "_1" in favour of "1". I still need to check that the writer here really names its output with a bare "1" and no separator. A test should run a one-page document and check two things: the file is named without the page digit, and the open step finds it. If a file with the target name already exists, `Rename` will probably throw, so that case needs a look.